Opening the share UI through the DataTransferManager interop for a window handle currently fails or misbehaves, because the calls land on the wrong native methods. Sharing from a desktop window should work: GetForWindow and the calls after it must reach the methods they are meant to reach.

The private IDataTransferManagerInterop interface is declared with InterfaceType InterfaceIsIInspectable. That makes the runtime assume three IInspectable slots (GetIids, GetRuntimeClassName, GetTrustLevel) come right after the IUnknown methods, so GetForWindow and the calls after it are offset by three entries. The native IDataTransferManagerInterop is a classic COM interface that derives straight from IUnknown, not from IInspectable. So every call through this declaration reaches the wrong vtable entry. That likely means a crash, a bad HRESULT or garbage returns instead of the per-window DataTransferManager.

The fix is to declare the interface as InterfaceIsIUnknown and correct the doc comment so it says the slots follow the IUnknown methods. I keep the method order as it is, since it already has to match the native vtable. A manual check on Windows should confirm that GetForWindow with a real hwnd and the Iid returns a usable manager and that the share UI opens for that window.